The experiment grades controller and the experiments controller each carry their own identical copy of the rule for which experiment projects a school-level admin, college admin or teacher may manage. If the rule changes in one place but not the other, access can drift. There should be one shared definition.

Today ExperimentGradesController has a private ScopedProjects that switches on CurrentUser.Scope. DataScope.All returns every ExperimentProject. DataScope.College filters by TeachingTask.Course.CollegeId against RestrictedCollegeId. Every other scope keeps only the projects whose teaching task lists the caller as a teacher. ExperimentsController repeats the same body word for word. ScopedSheets builds on ScopedProjects, so grade sheet visibility depends on this duplicated rule too. TeachingTaskScope already holds the shared scoping logic for teaching tasks, so that is the natural home. I am adding a static ManagedProjects(db, user) there rather than inventing a base class or a new service.

Each controller keeps a one-line ScopedProjects wrapper, so call sites like ScopedSheets stay the same. In ExperimentsController the Domain.Identity using is swapped for Infrastructure.Teaching. The new method has to capture userId and collegeId into locals first, as before, so the expression still translates in EF. Tests should pin down the three scopes: all projects, college-restricted, and teacher-owned. For the teacher scope, a project on a task the caller does not teach must stay excluded.